There is no test for what happens to the PDA when the selected unit dies while it is open. In a solo match, when my only selected unit is shot down and the round is lost, I can press Tab straight away to open the PDA on its map page. The fallen unit then drops out of the selection, leaving nobody selected. After that, the PDA must keep working: switching to the tasks tab should work, no errors should be logged, and Tab should still close it. We want a test that holds this sequence in place so it cannot silently break.

In this sequence the selection empties underneath an open PDA. Once the selected unit is dead, the input handler drops it and there is no one left to select. Any PDA code that reads the current selection to draw its pages could then hit a missing unit. That would throw, or leave the tab toggles stuck on the map page. I want a match test that drives this end to end through the real game loop rather than calling UI methods on a staged state.

To set it up I reuse MatchTriggerTests.PlaySolo with Ash as the player's character. I give the computer a raider with a rifle and an "Idle" AI behavior so it does nothing unless ordered. Then I make the raider fire with ShootEntity on Ash's photonView.viewID. Each shot waits until lastShotTime on its activeWeaponController changes, and the loop is capped at 10 shots so a miss streak cannot hang the run. Asserting that Ash is dead first keeps the rest of the test honest. I press Tab with EditorDriving.Hold to open the PDA through real input. I wait until GetSelectedUnits is empty, then call OpenPDA(3), since that is what the tasks button opens.

The whole window runs inside StartTests.ErrorsWhile, so any logged error or exception fails the test through a "Error|Exception" match on the log. The test checks that the selection is empty and the PDA window is still active. It also checks that the map toggle is off and the tasks toggle is on. That shows the page switch really took effect and the PDA was not merely left open and frozen. A last Tab press must close the window, which shows the input path still responds. Whether the production code already copes with an empty selection here still needs a look when the test runs. If it fails, the fix belongs in the PDA's handling of an empty selection.